The HabitatScreen partial files no longer agree on the names of the screen's state enums. This one still tests the open sheet against an old "closed" value that no longer exists, so the screen does not build. Bring it in line with the new shared state.

The screen's state now lives in one partial file. There, Sheet's idle value is None, alongside Con.None and G.None. This file still guards the site card with _sheet != Sheet.Closed, and that value no longer exists, so the partial class fails to compile. The fix is to compare against Sheet.None. The meaning stays the same: the site card shows only when no sheet holds the stage, the disposal panel is shut, the console is closed and no tour is running. When a resident is selected, _cardId is still cleared and the method returns first, as the comment's rule of "one or the other" requires.

The other partials also take on the Buddies.Evolution.Organism namespace, so I import it here as well. The likely reason is that types these files use now come from there. I am not inventing a Sheet.Closed alias, because the state file defines each "nothing open" case as None. The check that matters is that the whole project compiles. After that, a test should confirm the site card appears with every sheet shut and stays hidden while any sheet is open.